The tracing base class has three bugs. Calling Fatal with only an exception writes nothing. IsVerboseEnabled reports false even when a trace condition provider raises the level to Verbose. Configure on a trace type other than NTrace sets NTrace's root path instead of its own. Each of these should behave as callers expect, so fatal errors are never silently lost.

Fatal(Exception) builds its message pack with a bare new Lazy<string>(). That Lazy has no factory, so reading its Value probably tries to create a string through its parameterless constructor, which string lacks, and the write fails. The fix is a factory that returns string.Empty, so the pack carries an empty message and the exception. IsVerboseEnabled only compares tLevel. It should also accept GetConditionalTraceLevel() at or above Verbose, so a provider set on TraceCondition can turn verbose on. I still need to check that the other level checks consult that helper the same way. Configure sets NTrace.RootPath inside the generic base, so a subclass like OtherTrace never gets its own root. Using the type's own static RootPath fixes that.

The tests share Trace.Listeners, so they should live in one class. They should pin down four things: a "[Fatal" line appears for an exception-only call, verbose toggles with the condition provider and resets afterwards, OtherTrace.RootPath equals the base directory after Configure, and the file writer appends to an existing log.